When a crop finishes, the cropped image is moved into an Assets/Resources folder and then loaded back through Resources.Load. This needs that folder to exist and takes the file out of where the cropper put it. The cropped picture should instead go straight onto the image, once per crop, without any of that.

At present, CropListenerTest.Update acts whenever filePath is not "no path". It builds a destination path under "Assets/Resources/", calls File.Move, and then calls Resources.Load with the file name minus its extension. So the listener depends on that folder existing: the startup code creates it, and so does the test. The cropped file also ends up somewhere else. I plan to read the bytes with File.ReadAllBytes, hand them to a new Texture2D through LoadImage, and wrap that texture with Sprite.Create covering its full size and pivoted at the centre. Reading the file in place avoids the folder entirely, and the crop file stays where it was written. Resetting filePath to "no path" still keeps the load to once per crop.

Other things need to change with it. The Directory.CreateDirectory call at startup goes. The scene's show text can no longer report the sprite's name, so it reports the texture's byte count instead. In the test I drop the folder setup and rename the test. It should pin down two things: the sprite texture's data equals the crop file's bytes, and filePath is back to "no path" after one step.